Some local variables in the menu code have names that say nothing about what they hold, which makes the code harder to read and maintain. The sheet slide-in uses a vague position name for what is really a target Y coordinate. The highscore reply parsing calls its split result `datas`, which hides the fact that it is a flat run of name and score fields. I want these locals given descriptive names that match the naming style used in the rest of the game code, with no change in behaviour.

Right now, when the menu sheet is shown, the code picks a target height of -11.3 or -10.3 depending on `m_bIsTablet`. It keeps that value in `fPos` and passes it to iTween.MoveTo as the Y part of the target position, keeping the sheet's current x and z. The name `fPos` makes it sound like a whole position when it is only the Y value. In the highscore handler, `szHighscores` is split on "~" into an array called `datas`. The loop then reads name and score pairs from it, and the `Length > 1` guard and the `Length / 2` bound depend on that array. The name `datas` does not say that these are flat fields to be read two at a time.

I'm renaming `fPos` to `fSheetY` and `datas` to `szFields`. This follows the f/sz/i/b prefix style that the sibling ZGGame partial files are being moved toward. Those files now use names like `iBestScore`, `fDistance` and `fChargeRatio`. It's purely local renaming, so nothing else in the project can refer to these names and no callers need touching. I'm keeping the odd `@String[]` declaration and the doubled parentheses around the length check as they are. Changing their form isn't part of this job, and leaving them keeps the risk at zero.

The edge cases stay the same, because the conditions and bounds are unchanged. An empty reply or a single field gives no rows. An odd trailing field is dropped by the integer division. The sheet still ends at the same Y for tablet and non-tablet. A test only needs to check that behaviour: "A~12~B~9" still makes two rows ranked 1) and 2), a one-field reply makes none, and the sheet's final Y depends on the tablet flag as before.